Formatting rules in the model colour text through a target named "ForeColor". We want that target called "FontColor" instead: a rule written with `<Target Name="FontColor" Color="..."/>` should colour the text of rows and cells, and the colour set a rule manager returns should report that colour under "FontColor". The name a model author types is what matters here. It should be the one the rest of the project uses for text colour, so that rules read the same way everywhere. The tests covering rule merging should use that name throughout.

The rule-merging test builds a FormattingRuleManager from view-level and column-level rules. It checks that the highest-priority matching rule wins for each target. Here "High" with priority 2 beats "Low" with priority 1 for BackColor. "Low" still supplies the text colour because nothing higher sets it. On a cell, the column rule "Col" with priority 5 overrides BackColor, while "ColLow" with priority 0 loses to the view's text colour. Today every text-colour target in that test is spelled "ForeColor", both in the rule XML and in the Get lookups on the ColorSet. Once the target is named "FontColor", the test has to speak the new name or it stops exercising anything real.

The per-target priority merge is untouched, so I keep every rule, criterion and priority as they are and change only the target name. That way the test still pins the same behaviour. The row is Red/White. The cell is Yellow/White, where a higher column rule wins and a lower one loses. Rank 9 gives Black on the "Rank" column. The empty-criteria rule should still not apply, even with its priority of 9. I shouldn't add a compatibility alias for "ForeColor" in the test. I'd rather the test fail loudly if the old name were still what the manager honours.

What still needs a look is everything else that names this target. That includes where the manager or the grid applies the colour, any schema listing allowed target names, and the example model's diffs. Those probably need the same rename, or rules would parse yet colour nothing. The test should confirm that "FontColor" values come back from GetColorSet for both the row and the cell.